The event sink classes for the RenlaRio controls name their by-ref event parameters generically or inconsistently. In this file they are "value" on Change and "flag" on ValueOutOfRange. The same event is also named differently across controls: a, value, state, cancel. A handler author cannot tell what each argument means or what setting it does. Every sink should use one set of names that says what each parameter is.

In this file, Change forwards a bool called "value" by ref to m_ChangeDelegate. ValueOutOfRange forwards "value" and a bool called "flag". The doc comment even says a handler "may set the flag" without saying what the flag means. The sibling sinks for the other fields are no better. They use a, b and c, or "state", or "cancel" for the same Change bool, and "cancel" suggests a meaning the event probably does not carry. I'm settling on one vocabulary for every sink. The Change bool becomes userGenerated. ValueOutOfRange keeps "value" for the object and renames the bool to cancelDefaultBehavior. Key events get keyCode, shift and keyAscii, spin events get cancel, and list events get itemIndex, item and userGenerated.

This is a rename only. The null check and the by-ref forwarding stay as they are, so no caller behaves differently. C# callers that use named arguments would break, though, so that needs a look. Doc comments that mention the old names need the same update. A test should pin down that a handler's writes to both ref arguments still reach the caller, and that with no handler both come back unchanged.